NFCRoundButton carries designer-style scaffolding: a components container, an InitializeComponent method and a Dispose override. None of it does any work. The class should keep the same construction and painting behaviour, just without this dead boilerplate, so it is easier to read and maintain.

Right now the NFCRoundButton constructor calls InitializeComponent. That method only assigns a new, empty System.ComponentModel.Container to the components field. Nothing ever adds anything to that container, so the Dispose(bool) override only disposes an empty container before it calls base.Dispose. The control's real behaviour comes from setting OutterRingColor in the constructor and from the paint override, which draws the path with anti-aliasing. None of that touches components. I'm deleting the field, InitializeComponent and the Dispose override outright. Fixing them up would only keep boilerplate that serves no purpose.

Without the override, disposal goes straight to the NFCButton base, which is what happened in practice anyway. The constructor keeps setting OutterRingColor to Color.FromArgb(59, 71, 83). I should check that no designer file or partial class for this control refers to components or InitializeComponent. A test should build the button, confirm the default ring colour, and dispose it without errors.